The Exchange calendar-processing code in the PowerShell API refers to in-policy request processing modes and item-selection modes by short, inconsistent member names (for example `ADM_EXCHANGE_IPRPM_CUSTOM` and `ADM_EXCHANGE_SELECTMODE_SELECTED`). These names do not follow the prefix of their enum types. The enum members are being renamed project-wide to a consistent naming scheme, so this code must follow. Calendar booking settings must behave exactly as before. Only the spelling should change, so the project keeps building and readers can tell at a glance which enum each value belongs to.

This code converts mailbox parameters into the calendar processing property set. It branches on `InPolicyRequestsProcessingMode`. In the auto-accept-all mode, `AllBookInPolicy` is set to true and the lists are cleared. In the custom mode, everything starts cleared. When the current mode is custom, the book-from and request-from selection modes are then applied separately: none clears the flag and the list, all sets the flag and clears the list, and selected clears the flag but keeps the list. The list is replaced only when the matching list-modification flag is also enabled. The out-of-policy request mode follows the same three-way pattern, outside the custom check.

The problem is naming, not behaviour. The members of `ADM_EXCHANGE_INPOLICYREQUEST_PROC_MODE_ENUM` use an abbreviated `IPRPM` prefix. The members of `ADM_EXCHANGE_SELECTITEMSMODE_ENUM` use `SELECTMODE`, with value names (`EMPTY`, `SELECTALL`, `SELECTED`) that read oddly next to each other. The enum members are being renamed so each one carries its type's full prefix, and this file has to use the new spellings or it stops compiling. The reverse mapping from a property set back to mail parameters is being updated the same way, so both directions stay in step.

I could keep the old names as aliases with the same underlying values so existing references still compile. I'd rather not. Two spellings for one value invites drift, and it makes switch statements easy to get wrong: two case labels on aliased values would clash. A straight rename gives a single vocabulary, and the compiler finds every leftover reference for me. The mapping is one-to-one: `AUTOACCEPT_ALL` becomes `ALLACCEPT`, `CUSTOM` stays `CUSTOM` under the longer prefix, `EMPTY` becomes `NONE`, `SELECTALL` becomes `ALL`, and `SELECTED` becomes `SPECIFIC`.

The main risk is changing meaning by accident. Each case label must map to the value it had before, and the underlying numeric values in the enum definitions probably need a look to confirm they are unchanged. Anything that stores or passes these modes as integers depends on that. The middle case of the in-policy mode switch, between auto-accept-all and custom, also needs checking for an old-style name so nothing is missed. The comment about the current mode being read, not only a changed one, still holds, and I'm not touching that logic.

Beyond this file and the reverse mapping, I need to search the whole project for the old member names. That includes other Exchange property converters, UI or web layers that bind to these enums, and any PowerShell-facing documentation or sample scripts that spell the names out. If scripts reference the names, the rename is visible to users and probably deserves a release note.

For tests, I want to pin down that the conversion is unchanged. Each in-policy processing mode should produce the same `AllBookInPolicy`, `BookInPolicy`, `AllRequestInPolicy` and `RequestInPolicy` values as before. In custom mode, each selection mode should give the expected flag and list, including specific mode with and without the list-modification flag. The out-of-policy mode should map the same way. A round trip from property set to parameters and back should also be stable for the all, none and specific cases. That confirms both converters agree after the rename.